The SDK manager's scene path "_ROOT/GLOBAL_MANAGER/_SDK_MANAGER" and the dev SDK type string are copied as literals across the SDK sender classes and the dev login UI. Renaming or moving the manager means hunting down every copy, and a missed one quietly breaks callbacks. Each value should be defined once and reused everywhere.

In SDKSender_Dev, sendSdkMessage and ShowLogin both call GameObjectHelper.Find with the literal "_ROOT/GLOBAL_MANAGER/_SDK_MANAGER". GetSDKType returns the literal "DEV_MAYDAY". DevSDK_LoginUI repeats the same path. The Android HJ sender passes the same path to the Java side's init, and it repeats "com.unity3d.player.UnityPlayer" in every JNI helper. If any one copy drifts, Find returns null. The code checks for null, so SendMessage or the login UI lookup is skipped with no error, and the failure is hard to spot.

I'm switching these call sites to named constants: CALLBACK_GAMEOBJECT_NAME for the path and SDK_TYPE_NAME for the type. They probably belong on the shared SDKSenderImplInterface base, with a matching member where DevSDK_LoginUI can reach it. I still need to confirm where those members are declared and that their values are exactly the old strings. Anything matching on "DEV_MAYDAY" depends on GetSDKType returning the same value. The Android JNI init also has to receive the identical path, or callbacks from Java will miss. The 0.1f Invoke delays in the login UI get the same treatment. A test should assert that GetSDKType still returns "DEV_MAYDAY" and that the callback name still resolves to the manager object.